Requests written for SQL Server sometimes call stored procedures whose names begin with usp_, either as EXEC usp_Something args, as EXECUTE, or as a bare usp_Something call, sometimes prefixed by dbo. When these requests run against PostgreSQL they fail, because PostgreSQL has no EXEC and the procedures exist there as set-returning functions. The dialect translation should turn such a call into a query against the function of the same name with the same arguments, so those requests work unchanged on PostgreSQL.

SqlServerDialect rewrites SQL Server syntax outside string literals. It handles bracketed names, quoted aliases, NOLOCK, dbo., a few functions, the missing INTO and FROM on INSERT and DELETE, and TOP n. StatementRules holds regexes for the statement, such as the AS alias rule and the INSERT and DELETE fixes anchored at the statement start. Nothing recognizes a procedure call, so EXEC usp_X 1, 2 reaches PostgreSQL as is and fails. Since the procedures exist there as functions, the call has to become SELECT * FROM usp_X(1, 2).

This fits as one more entry in StatementRules, anchored at ^ like the INSERT and DELETE entries. EXEC or EXECUTE is optional, and so is a leading dbo., because the rule may run before the general dbo. removal. The name must start with usp_ so ordinary statements are never caught. Everything after the name is taken as the argument list, with any trailing semicolon and whitespace dropped. The match needs Singleline because the arguments may span lines. A call with no arguments should give usp_X(). I still need to check two things. One is how the rules meet the literal masking: arguments that are string literals must survive, so the rule probably sees placeholders and not the raw text. The other is whether named parameters like @p = 1 appear anywhere, because this rule does not translate them.

Tests should cover EXEC, EXECUTE, and a bare call, each with and without dbo. They should also cover no arguments, multi-line arguments, a trailing semicolon, a string literal argument, and mixed case. They should confirm that a SELECT which only mentions a usp_ name later in the text is left alone.